When a pop-up that is already loaded is opened again, it becomes active in the same frame. A second close call from the pop-up that just closed can then shut it straight away. Reopened pop-ups should stay open and time their opening like freshly loaded ones.

In the open path of PopUpManager, a pop-up found in _loadedPopUps is activated with SetActive(true) and handed to InitCurrentPopUp at once. A pop-up not yet loaded goes through SceneManager.LoadSceneAsync instead, so it only appears on a later frame. That difference is the cause. When a pop-up closes and the next one opens in the same frame, a repeated close from the pop-up that just closed reaches the new current pop-up and dismisses it. On the async path the same repeated close finds nothing to act on.

I could add a guard against duplicate closes in the close logic. But giving the cached path the same timing as the load path keeps both paths consistent, and it leaves close handling alone. So I'll start a coroutine that yields one frame before activating and initialising the cached pop-up. StartCoroutine needs the manager's GameObject to be active, which is probably always true for this singleton but is worth checking. A test should close a pop-up, reopen a cached one, and repeat the close in the same frame. It should then assert that the reopened pop-up is active and current after the next frame, and not active before that frame.